With the ZoomY tool active on a stopped, non-XY recording graph, a press inside the graph also starts placing a remark, just as other non-zoom tools do. Both zoom tools should be able to drag a zoom region without creating remarks. Separately, swapping the view attached to the graph leaves the old view still triggering the graph's refresh.

In MouseDown, when the graph is not in XY mode, remarks.MouseDown runs whenever the recording is not running and the tool is anything other than GraphicToolEnum.Zoom. ZoomY was probably added after this check was written, so it falls through and places remarks, even though it is a zoom gesture just like Zoom. I extend the condition to exclude ZoomY as well and update the summary comment to match. I keep this as an explicit exclusion rather than switching to a list of allowed tools, so any other tool still places remarks as it does now.

SetRecordingView swaps in the new view and then, when it is not null, probably subscribes this.Refresh to its Refresh event. It never unsubscribes from the previous view, so stale views keep refreshing this graph and also keep it alive. I first detach the handler from the old view when one exists. A handler built from the same target and method compares equal, so the -= removes the earlier subscription. Tests should check that a ZoomY press does not create a remark, that Zoom still does not, and that after the view is replaced, raising Refresh on the old view no longer refreshes the graph.